On a gauge with a reversed scale, the needle is drawn at the wrong end: it points where the value would sit on a normal scale. Setting the angle directly also gives the wrong value. Separately, when the touch point falls exactly on the vertical mid line, snapping to Minimum or Maximum picks the wrong end. A reversed gauge should read and respond correctly.

The angle property maps a value straight through ValueToPercent times totalAngle from StartAngle, and its setter maps back through AngleToValue. Neither looks at reverseScale, so a reversed gauge puts the needle at the un-reversed spot. I mirror both directions. The getter uses one minus the percent. The setter reflects the result as Maximum + Minimum − AngleToValue, which keeps the two round-tripping. I keep the mirroring inside this property rather than in ValueToPercent or AngleToValue, because other callers of those probably want the raw mapping. That still needs a check.

In the branch for a vertical mid line, midPointMinLow is taken from middlePoint rather than the touch point v. currPointMinLow is guessed from startAngle being between 90 and 270, which ignores reversal. I compare v.X with CenterPoint.X, and I compare the X of ToPoint(Minimum) with CenterPoint.X, so the side of the Minimum point is known directly. Tests should check that angle and value round-trip on reversed and normal scales, that Minimum and Maximum sit at the right ends, and that a touch on a vertical mid line snaps to the correct end.